Several UI tests build WinForms forms, combo boxes, dialogs and a progress worker directly on whatever thread the test runner gives them. That thread is probably not a single-threaded apartment and may have no message loop, so these tests can be flaky or fail outright depending on the runner and machine. They include the enum-state combo test, the progress worker test and the sort-number dialog test here, plus the combo and rich-text editor tests elsewhere. I want every test that touches WinForms to run reliably on a proper UI thread, with no cross-thread control access, so the suite is deterministic.

Right now the enum test builds a Form with a ComboBox bound to `states`, shows it, sets SelectedItem from `op.GetRobj(110203002)` and checks SelectedIndex is 1. All of this runs on the xUnit worker thread. The progress test records that thread's ManagedThreadId as the UI thread, shows a parent form, starts a ProgressBarProtectWorker in Shown, and pumps with `UiDriver.PumpUntil` until RunWorkerCompleted fires. The SortTaxisNumber test calls ShowDialog with no owner while a UiDriver hook types into `zmNumber` and clicks `zmOk`. None of these controls the apartment or the thread its message pump runs on.

The core problem is that WinForms wants an STA thread. Data binding, the combo's handle creation, modal dialogs and message boxes can misbehave or throw when created on an MTA pool thread, and xUnit gives no promise about apartment state. So I plan to add one helper on UiDriver that runs a delegate on a dedicated STA thread and brings failures back to the caller. I'll wrap each WinForms test body in it. Putting that in one place beats changing xunit configuration or adding per-test attributes, because the other test file, with its ComboBox and RtfEditor tests, can use the same wrapper. Assertions stay inside the delegate, so the helper has to marshal exceptions, including Xunit assertion failures, back to the test thread and rethrow them there, and join the thread. Otherwise a failing assert would be lost or would crash the process. It probably also needs a timeout so a hung dialog can't stall the whole run.

The progress test also has a real cross-thread bug. Inside DoWork, on the background thread, it walks `Application.OpenForms` and reads `zmOneBar.Style` off the ProgressBarDialogForm. That touches controls from the wrong thread and races against the dialog being created by `RenewalUi`. I'll move that inspection into `parent.Invoke`, so it runs on the UI thread and still happens synchronously between `RenewalUi(Marquee)` and `ShowInfo`. Invoke blocks the worker while the UI thread is inside PumpUntil, which keeps pumping, so it shouldn't deadlock. The `uiThread` id must now be captured inside the wrapper, or the NotEqual assertion would compare against the wrong thread.

For the SortTaxisNumber dialog I'll create an owner form, show it, and call `ShowDialog(owner)`. On a fresh STA thread there is no other window, so an ownerless modal dialog and the validation message box it raises probably have nothing sensible to attach to or activate against. A visible owner makes the modal loop and the "无效的整数值！" message capture behave the same every time. The owner goes in the same using chain so it is disposed with the dialog.

Edge cases: the Theory runs for each InlineData value, and each run gets its own thread, so nothing is left from a previous case. Locals the lambdas capture, such as workThread, styleSeen, completed and done, now live inside the wrapper delegate and still work. The disposal order of the using blocks does not change.

What the tests should pin down stays the same: the combo selects index 1 for the 110203002 state, the worker runs on a thread other than the UI thread and sees Marquee style and the completed Retinfo with "完成", and the dialog rejects a non-positive number exactly once before accepting 3. The new helper itself should rethrow assertion failures from the UI thread, so a broken expectation still fails the test rather than passing silently.